Hiding a tooltip always clears the tooltip manager's current tooltip, even when a different tooltip has become current since. An older tooltip hiding late then wipes out the newer one's registration. Only the tooltip that is actually current should clear that reference when it hides.

Right now, when `TooltipController` shows, it triggers "Show", sets its state to Shown and registers itself through `SetCurrentTooltip(this)`. When it hides, it triggers "Hide", sets its state to Hidden and calls `SetCurrentTooltip(null)` with no check. So if tooltip A shows, then tooltip B shows and becomes current, and then A hides, the manager loses its reference to B while B is still visible. Anything that asks the manager for its current tooltip probably then behaves as if no tooltip is shown.

The fix is to compare `GetCurrentTooltip()` with `this` before clearing. I prefer this to having `SetCurrentTooltip` close or replace the old tooltip, because it keeps the manager simple and makes hiding order-independent. I'll update the comment on the show path so it describes the conditional clear. A test should show two tooltips, hide the first, and check that the manager still reports the second as current. Hiding the second should then leave none current.